This room-based connection class still reaches its room through the Wi‑Fi-specific object and calls the old room write method. Multiplayer transport is becoming general rather than Wi‑Fi only, so this class should talk to the shared multiplayer room and build against it.

Right now getMessage reads bytes through g.wifi.room.readMessageFromRoom, and both sendReliableMessage and sendUnreliableMessage pass the KMLWriter to g.wifi.room.writeMessageToRoom. With the room moving under g.multiplayer and its send API renamed, these references go stale. I keep the class's shape and only redirect it. Reading becomes g.multiplayer.room.readMessageFromRoom, and the null check and KMLTree parsing stay as they are. Both send overrides call g.multiplayer.room.sendUnreliableMessage. That mirrors today's behaviour, where both already used one write call, but I still need to check whether the new room offers a reliable send that sendReliableMessage should use instead.

Other users of g.wifi.room elsewhere in the project probably need the same change. A test should show that a message written through either send method is read back by another peer's getMessage, and that getMessage returns null when the room has nothing queued.